In BulletScript, the two flags that throttle particle-collision damage are called once and once1, and their reset methods are DelayDamage and DelayDamage1. Nothing in these names says which one guards the player and which guards dragons. It is easy to mix them up when editing the damage logic. The names should say what each one guards, and gameplay behaviour must stay exactly the same.

In the collision handler, a hit on the player checks once. If it is clear, it sets once, reduces player health through GameManager, and after 0.5 s invokes DelayDamage, which clears once. A hit on a dragon does the same with once1 and DelayDamage1, applying a fixed 20 and skipping dragons when isDragon is set. The two cooldowns are independent, but the numeric suffix hides which is which. I'll rename them oncePlayer/onceDragon and DelayPlayerDamage/DelayDragonDamage. The 0.5 s delay, the damage values and the isDragon guard stay as they are.

The catch is that Invoke takes the method name as a string, so the compiler won't catch a mismatch. Each Invoke string must exactly match its renamed method, or the flag never resets and damage is applied only once. Before renaming, I should search the project for any other string reference to DelayDamage or DelayDamage1, such as another Invoke or CancelInvoke or an inspector-bound event. The check that matters is a play-mode test. Standing in sustained fire should still take damage repeatedly at 0.5 s intervals, for both the player and a dragon. I'm also tidying similar unclear variable names in DragonWithBazooka, MissileMover and UIManager1, again without changing behaviour.